The shared scratch fields on CDefine have inconsistent, ad-hoc names. One string buffer is called s_StrVisualAnimBuffer and one vector buffer is called Vector3Buffer. Across the codebase the same class also exposes m_sHit, m_vHitPosition, dso, and three separate random generators named Rand, Random and m_networkRandom. Nobody can tell at a glance what is a temporary buffer, and the duplicate randoms invite mistakes. CDefine is moving to one consistent uppercase naming scheme. The visual manager's animation and scale helpers need to follow it so the project builds again and reads uniformly.

In the visual manager, several helpers copy the clip name argument `cm` into a shared CDefine string field before using it. They are the ones that stop or rewind an animation, check ClickAnims for a substring match, and return a clip's length. The scale setter does something similar with a vector. It writes `cw` into x, y and z of a shared CDefine Vector3 and then assigns that vector to the current object's localScale, so it does not allocate a new one. The behaviour is fine. The problem is only the field names: CDefine's scratch members are being renamed into a uniform uppercase scheme, and these call sites still use the old names. Once the old names are gone, this file no longer compiles.

I keep the buffering pattern exactly as it is and only swap s_StrVisualAnimBuffer for STR_TEMP1 and Vector3Buffer for VEC3_ADD. I could drop the string buffer and pass `cm` directly, since assigning one string reference to another saves nothing. That would be a behavioural cleanup mixed into a rename, though, so I leave it out. The same goes for the length lookup, which throws on an unknown clip name. It stays unguarded, and its comment stays accurate.

I need to check one thing. VEC3_ADD is a shared static, and the scale setter overwrites its contents on every call. If other code now reads VEC3_ADD and expects its value to persist between calls, the overwrite could interfere. That needs a look across the project. The same is true for STR_TEMP1. Other files in this rename switch to the new names too, for example NAVMESH_HIT, VEC3_MOVE, VEC3_LIMIT and RANDOM, so every old reference has to go in the same pass. There is no real test surface here beyond compiling. A quick check should still confirm four things: stopping and rewinding still hit the named clip, a substring like "Attack" still matches "Attack01", the clip length is unchanged, and uniform scaling sets all three axes to `cw`.